In the SMS sending code, the local variables that hold each queued message's phone number and text carry the raw column names ADRPSN20 and ADRPSN34. The variable that holds the check-code reply is named resultcode1. Readers have to look up what the columns mean before they can follow the send loop or the balance query. The names should say what the values are. Behaviour must stay exactly as it is.

In the send loop, each row of dt is read into adrpsn20 and adrpsn34, and these are passed to SendSms. A name built from a column name tells the reader nothing. The call SendSms(adrpsn20, adrpsn34) is the only hint that the first value is the receiving mobile number and the second is the message text. I'll rename them receiveMobile and smsContent. The column lookups stay on "ADRPSN20" and "ADRPSN34", because those keys belong to the schema, so the data flow does not change. Renaming the columns themselves is out of scope. In the check-code method, resultcode1 holds the reply from GetCheckCodeAction. Later the method uses a separate variable named result for the second call. I'll call the first one checkCodeReply so the two replies can be told apart.

This is a pure rename of locals. Each new name must replace every use within its scope: the SendSms arguments, the Length >= 5 test, and the Base64.EncodeBase64 argument. The new names must not collide with sptid, result, random or url. Nothing outside the methods refers to these locals, so no other file needs edits. There is no logic to test. A build, plus existing behaviour (rows marked SENT or SENDERROR, null when the reply is shorter than 5 characters), should stay as it is.